The alliance user-profile popup, and several other menus and list items that go with it, do not compile. Methods such as setButtonStatus, buttonHandler, mote_result1, removeM_result and info_loaded are marked as overrides, but there is apparently no matching overridable method in the base classes. The project must build again, with no change to how these screens behave. Subclasses must still be able to customise these handlers.

AllianceUserProfile extends PopMenu and marks setButtonStatus, buttonHandler, mote_result1, removeM_result and info_loaded as override. An override needs a virtual or abstract member with the same signature somewhere up the chain, and PopMenu probably declares none of these. The same pattern runs through RallyMoveItem, LeadersItem, PendingItem, MarchGeneralItem2, AllianceMail, RallyPointBuilding, ShareContainer and ShareItem, each against its own base (PopMenu, ListItem, FullClickItem, Menu, UIObject). The fix that touches the least is to make each of these methods the start of its own virtual chain: replace override with virtual and keep the access level. Dropping the modifier entirely would also compile, but any subclass that overrides these handlers would then break. Adding matching virtuals to PopMenu, ListItem or Menu would put screen-specific names like mote_result1 or sendOk on shared bases, which is the wrong place for them.

The risk is a base that does declare one of these as virtual, perhaps buttonHandler on ListItem. There, virtual would hide the base method, and calls made through the base type would stop reaching this code. So before switching, I need to check every base for a matching virtual member. Access also needs a look: ShareItem's buttonHandler is public. Beyond a clean build, a test should pin down unchanged behaviour. The profile buttons should follow officer rights, a promote or demote should show the right toast using oldOfficerType, and a kick should close the popup and show its toast.